When a user packs files into a .rar and then unpacks it "here" in the web file manager, the result is wrong whenever the site's directory paths are relative or the user root does not begin with a plain three-character drive prefix such as "D:\". WinRAR may run from an unexpected folder, and the extracted files do not end up in the expected target folder. A rar created by the page should round-trip cleanly: pack, unpack into the named folder with its contents intact, leave no stray duplicate folder, and still refuse to unpack over an existing folder of that name. This is needed on both page styles.

The rar pack and unpack paths start WinRAR with ProcessStartInfo. They set WorkingDirectory straight from sCurrPhyDir. After extraction they find the extracted subtree by appending userSpaceWWWROOTDir.Remove(0, 3) to the temporary folder _basePath2. Two assumptions sit in there. One is that sCurrPhyDir is already absolute, since a process working directory is resolved against the server process's own current directory if it isn't. The other is that every user root starts with exactly three characters of root. A UNC path, or a root whose prefix is not "X:\", makes the cut wrong. Then tmpDir1 points at a folder that doesn't exist, and the comment notes that in that case the temporary folder is simply left in place.

I plan to normalise the working directory with Path.GetFullPath. I will also strip the root by asking the framework for it: I take Substring of Path.GetPathRoot(userSpaceWWWROOTDir).Length and stop hard-coding 3. That fits the existing comment's intent, which is to remove the drive prefix, and it works for any root shape. I'm updating the comment to match. The temporary folder is only useful if WinRAR wrote the absolute-path layout there. So in the other page, the one that builds the "X" command, the tmpDirPath argument should also be made absolute, and the same two fixes go in there. That keeps both page styles consistent.

A test should cover both login styles. It packs "docs" and "readme.txt" into pack.rar, unpacks it into the current folder, and checks file contents at pack/docs/old/v1.txt, pack/docs/plan.txt and pack/readme.txt. It also asserts that no "pack(1)" folder appears, and that a second unpack reports that folder pack already exists.